When equip mode for a divine weapon is closed, or after a divine weapon upgrade, the role info view does not end up in the right state. It should close equip mode, or show the divine-weapon bag, and stay that way once the weapon window has refreshed.

Today both ShutEquipState and ShutEquipState_upGrade first tell HKUIRoleInfoViewData what to do, either ShutEquipState or ShowShenBingBag, and only then call RefreshDeityWeaponWindow. The refresh probably rebuilds or touches UI that the role info view has just set up, so it runs last and can undo the role info view's state. I still need to check the body of RefreshDeityWeaponWindow to be sure of this. The smallest fix is to swap the order: refresh the deity weapon window first, then let the role info view apply its final state. I could instead make the refresh leave the role info view alone, but that code may be shared, and the calling order is what actually decides who has the last word.

If the deity weapon window is not open, the refresh probably does nothing and the order makes no difference. A test should call each of the two methods with both views open. After ShutEquipState_upGrade it should check that the divine-weapon bag is showing, and after ShutEquipState that equip mode is closed.